When the DefaultLockWait registry value is stored as something other than an int, the DefaultLockWait getter hits a failed cast, logs it as an error and only then returns false. A value that is not a number should simply read as false, without throwing or logging.

Right now the getter fetches the value with GetValue("DefaultLockWait", nDefault) as an object and casts it to int. A string or any other non-int kind makes that cast throw, and per the doc comment the exception is caught, logged, and the getter returns false. The false result is fine, but reaching it through an exception and a log entry is noisy for what is really a setting that is not numeric. Since rkVisaInfo's type appears to have a GetValue that takes a typed int default and returns an int, I can call that and drop the object cast. It probably falls back to the default of 0 when the stored value is not a number, though I still need to check that. A value of 0 then goes down the existing nDefaultLockWait == 0 branch, and I expect that branch gives false.

I prefer this to adding my own type check before the cast, because the typed call already owns the conversion. I need to confirm how that overload treats a missing value and a non-numeric string, and update the doc comment to the new behaviour. Tests should pin down three cases: a non-zero int reads true, zero reads false, and a non-numeric string reads false without an exception being logged.